When CSV import options leave the date order unchosen, dates in a month-first file such as 03/25/2026 are not read correctly. The importer should work out the order from the file's own dates, the same way the suggested options already do. Then callers that never set an order still get the right dates.

CsvImporter.Rows takes the options it is given and passes them on to Interpret for each data row. It starts after the header when HasHeader is set, and uses line numbers that count from 1. A DateOrder of Automatic means nobody chose an order. If Rows passes Automatic on unchanged, probably nothing in the row parsing knows what to do with it. SuggestOptions already guesses the order with GuessDateOrder, so I'll use the same guess here instead of writing a second one. I could make Interpret resolve Automatic row by row, but then every row would guess on its own and the rows could disagree.

Before the loop, I resolve the order once. This happens only when the order is Automatic and a date column is set. I skip the header, take up to 50 rows, read the date column with At, and drop the nulls with OfType<string>. Since options is a record, I use `with` to replace just the DateOrder. A test should build options with only DateColumn and AmountColumn set, pass in a row dated 03/25/2026, and check that it reads as 25 March 2026.